The symmetric encryption helpers are hard to read because several names say the wrong thing. The RC2, Rijndael, DES and TripleDES decrypt methods call their ciphertext argument "outputData". The default token for the parameterless connection-string overloads is called a "prefix". The XOR helper that Restore relies on has a meaningless name and one-letter parameters. I want these names to describe what the values are, so the code can be reviewed and maintained without misreading it. Behaviour, results and exceptions must stay exactly as they are, and existing encrypted data must still decrypt.

Each of the four algorithm-specific decrypt methods (RC2Decrypt, RijndaelDecrypt, DESDecrypt, TripleDESDecrypt) takes a byte array named outputData. Each one writes that array through a CryptoStream built from CreateDecryptor and returns the memory stream's contents. So the parameter is the encrypted input, and the real output is what comes out of memOut. The name suggests the opposite. Anyone matching an encrypt call to its decrypt call has to stop and check which buffer is which. I'll rename the parameter to encryptedData in all four methods and update the Write call that uses it. The bodies otherwise stay as they are.

The static field DefaultPrefix has the same kind of problem. Its doc comment calls it the token used by the parameterless overloads, and it is passed as the byte[] argument to EncryptConnectionString and DecryptConnectionString. Nothing in this file treats it as a prefix. Renaming it to DefaultToken matches the comment and the overloads it feeds. The field is internal, so other code in the project that refers to DefaultPrefix probably needs the same rename. I still need to search for those uses. In the same spirit, the two string Decrypt overloads put their result in a local named output only to pass it straight to Encoding.Unicode.GetString. I'll inline that call. The order of evaluation is unchanged: Convert.FromBase64String still runs first, so a bad base64 string fails before decryption starts, as it does now.

In the companion extensions file, Restore calls a private helper named As with parameters d and b. That helper XORs every byte with a key byte, and 0 selects the default 0xB5. I'll rename it to XorBytes with parameters data and key. I'll update the doc comments that mention As and fix the garbled "DBXorend" wording in the param description. The logic stays the same. A zero key still becomes 0xB5. Null or empty input is still returned as it is. The result still goes into a new array, so the input is not changed. Restore still throws ArgumentNullException for null.

I considered going further, for example restructuring the four nearly identical decrypt methods into one generic routine. That would touch behaviour-adjacent code and make this change harder to review. The goal here is names only, so I'm keeping the structure as it is. I also considered keeping DefaultPrefix as an alias. Because it is internal and every reference lives in this project, a clean rename is simpler.

The one place a rename can break callers is the public parameter name on the decrypt methods. Any caller that passes outputData: as a named argument will no longer compile. Positional callers and compiled binaries are unaffected. I need to search for named-argument uses. The inlined Decrypt overloads return exactly the same string, and the connection-string overloads pass exactly the same bytes, so results do not change.

Tests should confirm that nothing observable moved. Encrypt-then-decrypt round trips for each algorithm should return the original bytes. The string Decrypt overloads should return the original text for both the password and the token variants, and a malformed base64 input should still throw. The parameterless connection-string helpers should round-trip using the default token, and they should give an empty string for null or empty input. On the XOR side, applying the helper twice with the same key restores the input, a key of 0 behaves like 0xB5, and Restore still throws ArgumentNullException when given null.